When the league city-import dialog fills its grid from the existing competition list, running under Mono makes the grid raise its row-added and cell-changed events for each row the form inserts itself. The handlers meant for user edits then run during setup and act on the data the dialog is loading. Filling the grid should trigger none of that logic. Only real user changes should reach those handlers, as they already do on Windows.

RemplirDatagridVilles builds one row per competition, counting to NombreCompetitionsWCL() - 1. Each row holds the place from ligueLieuxCourses, the date reformatted as d/MM/yy text, and the third field, and goes in through DataGridView1.Rows.Add. Under Mono every Add fires DataGridView1_RowsAdded, which loops over rows 0 to DataGridView1.RowCount - 2, and also fires DataGridView1_CellValueChanged, which works from e.RowIndex and the column. Both handlers exist to respond to user input. Running them in the middle of the fill can touch the backing array before it is consistent with the grid.

The most direct fix is a form-level Boolean, Remplissage. I set it to True just before the fill loop and back to False after it, and both handlers exit at once while it is set. Detaching the handlers with RemoveHandler/AddHandler would also work, but they are wired with Handles clauses, so a flag is simpler and keeps that wiring intact. One edge case: if an exception is raised inside the loop, the flag stays True and later edits are ignored. A Try/Finally would close that gap, and it is probably worth a look. NationalDialogimportVilles has the same pattern, so it needs the same guard. A test should open the dialog and check that ligueLieuxCourses is unchanged after loading. It should also check that a later user edit or a new row still updates the array.